Clean up redundant casts and noise in gameplay scripts. Several spots cast values to the type they already have, such as an `as AudioSource` on `AddComponent<AudioSource>()` and a second float cast in the hop-time calculation. This clutters the code and draws IDE warnings. Behaviour must stay exactly the same.

In `AngersExtController`, `MoveKeyBeginning` lazily creates its `AudioSource` with `gameObject.AddComponent<AudioSource>() as AudioSource`. The generic `AddComponent<T>` already returns `T`, so the `as` does nothing. The hop-time lerp divides `(float)_currentSwitch` by `(float)NumberSwitch`. Once the numerator is a float, the division already happens in floating point, so the second cast is redundant. The first cast has to stay, because without it the division could become integer division and the lerp would snap to an end value. I keep `_currentSwitch`'s cast and drop only the denominator's, which holds as long as `NumberSwitch` is an integer or `float` type.

The same cleanup belongs in the related scripts. In `HUDManager`, drop the `as Cinemascope` after `GetComponent<Cinemascope>()` and rename the local `_scope` to `scope`, because the underscore prefix reads like a field. In `Inventory`, drop the empty-string prefix in the FSM bool name. None of this changes behaviour. The existing null assumption in `OnDestroy` stays as it is. A test only needs to confirm that the hop time still interpolates between `TimeEnd` and `TimeStart` as before, and that the key sound still plays.